The communication import tests each spell out, step by step, how a package lands in the receiving mailbox and how the importer then processes it. Any test that needs a package received and processed copies the same block of record setup, database save and importer call. These copies are long, the same in every test, and easy to let drift apart. I want that receive-and-process step written once in the test class, with each test saying only what its package contains and what it expects afterwards. The tests must keep their current behaviour and checks.

Right now two tests in this class end the same way. Each builds a `RekordWiad` with a fresh `DaneID`, status `Skrzynka.StatusOdebrana`, `Nazwa` and `NazwaKlasy` taken from the package, `DataPrzyjscia` set to now, `Dane` filled by `Skrzynka.ZapiszPaczke(paczka)`, and a random `Od`. It saves the record through `new DBKomKlient().ZapiszWiadomoscDoBazy` and then calls `new Importer().PrzetworzWiadomosci` with an `ArrayList` holding that one `DaneID` and three `false` flags. Only the assertions that follow are different. One test checks the updated `kon_OkresSynchronizacji`, the other checks `kon_UrlSerwera`. Both then check that the `kom_Dane` row has reached `StatusPrzetworzona`.

I plan a private static method in this class that takes the `PaczkaKomunikacyjna`, does exactly those steps and returns the record. It has to return the record, not nothing, because both tests read `rekord.DaneID` afterwards to query the status. The view tests are being tidied the same way, with their control lookup and descendant walk moving into the shared `TestServer`. I am keeping this helper local instead. It is specific to communication and only this class uses it, so putting it in the shared server class would only widen that class's surface for no gain.

The thing I have to watch is ordering in the second test. There the package is built inside a block that swaps the licence factory and puts the previous one back with `LicencjaTestowa.UstawFabryke(poprzednia)` in cleanup. Receiving and processing currently happen after that block, so the call to the new method must stay after it too. Moving it inside would change the conditions under which the importer runs. In the first test the call simply goes right after the script component is added to the package, where the inline code used to be. The record fields, the flags passed to `PrzetworzWiadomosci` and the save path all stay the same, so the importer sees identical input.

No new test is needed, because the existing assertions already cover the behaviour. After the refactor they should still show that the configuration value is updated (15 for the synchronisation period, the example URL for the server address) and that the message status in `kom_Dane` is processed. If both tests pass unchanged, the extracted step is faithful. Any later test that needs a received and processed package can call the same method.